The MODBUS requests in this form spell out register addresses and counts as bare hex strings, such as " 00 10", " 00 0B" and " 00 01". The Fahrenheit check is written as FnotC == 2. The same literals appear in other forms too. Nothing in the code says what a string means, and a write and its readback can only be kept on the same register by comparing text. I want each register, register count and unit value written once with a meaningful name and used everywhere. Every frame sent to the device must stay byte-for-byte the same.

Today every call to Build_MODBUS_Frame in this form passes raw string fragments. The bootloader jump and the min/max reset both write " 00 10" with FC06. The production-detail read asks FC04 for " 00 20" registers starting at " 00 00". The three temperature setters write " 00 0B", " 00 0A" and " 00 09", then read the same address back with FC03 and a count of " 00 01". The comments already carry the meaning that the code lacks, for example "Register 0x000B; the readback below must use the same address." The Fahrenheit branches compare FnotC against the magic number 2.

The real risk is the pairing between each write and its readback. Nothing ties them together except matching text. If one literal is edited and the other is not, the readback names a different register, and the fixed byte positions compared afterwards no longer hold. The other forms share the same literals. The device-version read uses " 00 00"/" 00 20", and the warning setters use their own addresses. So a shared set of names is worth more than fixing this one form.

I'll introduce named string constants next to the existing ones like FC06 and AI_actTemp. They are AO_CommandRegister, AI_DevVersionString, AO_MinProcessTemp, AO_MaxIntTemp, AO_MinIntTemp, and the counts One and Thirty_Two. I'll also add UnitFahrenheitNotCelsius for the value 2. I considered a cleaner model: numeric ushort addresses, with Build_MODBUS_Frame converting them itself. That would change the builder's signature and every caller across the project at once, and it would risk a change on the wire. Keeping the constants as the exact strings the builder already parses leaves the frame assembly untouched. The change stays a pure rename of literals. Register 0x0010 gets a single name even though two different values go to it, because it is one register. The existing comment explains the Jump_Boot versus Reset_MinMaxProcessTemp distinction.

Each constant must hold exactly the old text, including the leading space and the two-byte spacing. Otherwise the parsed frame bytes shift. The hex " 00 20" is 32 registers, so the name Thirty_Two matches the value. I'll recheck that the FC04 read still asks for the same count, because the reply loops elsewhere rely on its length. The OW_flag checks in this form already use onewire_flag.flag_1_wire. The other forms still compare OW_flag with 0 and 1, and they should move to onewire_flag.flag_2_wire and flag_1_wire in the same pass for consistency. I'll keep the existing comments that mention register numbers. They still read correctly, though some now mostly repeat the constant names.

Other places need the same treatment. The temperature display form uses " 00 05" for the high-warning readback. The version-read form and the high-warning setter use literals of their own. Several FnotC == 2 checks sit in the display colouring code. I'll probably also sweep the remaining setters that are not in view for literals I haven't caught yet. I'll make sure no constant name collides with an existing field.

A test should pin down the frames themselves. For each call site, the bytes Build_MODBUS_Frame returns for a given deviceID must equal what the old literal produced. That includes the CRC byte at position 7, which the one-wire echo wait compares against. A second check should assert that each FC06 write and its FC03 readback use the same address constant, with a count of one. A last case should confirm that FnotC equal to 2 still selects the Fahrenheit value and that any other value selects Celsius.